There are two ways to round a Vector3 to the nearest multiple: an extension method on MathHelper and a plain static helper on Vectors that also handles a step of zero. Callers get different behaviour depending on which one they reach. I want a single vector rounding helper, callable as an extension.

Today `MathHelper.RoundTo(this Vector3, float)` rounds each component through the float `RoundTo` extension and has no special case for a zero step. `Vectors.RoundTo(Vector3, float)` is a normal static method. It checks `nearest == 0f` first and otherwise uses `Mathf.Round(component / nearest) * nearest`. So `v.RoundTo(n)` and `Vectors.RoundTo(v, n)` can disagree, most clearly when `n` is zero.

I'll keep the `Vectors` version because it already guards the zero case, and turn it into an extension by adding `this`. Both classes are static and global, so two `RoundTo(this Vector3, float)` extensions would make every `v.RoundTo(n)` call ambiguous. That means the MathHelper vector overload has to go, while the float `RoundTo` stays. Existing `Vectors.RoundTo(v, n)` calls still compile. Any call written explicitly as `MathHelper.RoundTo(vector, …)` needs a look and should move over. I'm also dropping the doc comments here. A test should cover normal rounding of each component, a zero step, and the float overload being unaffected.